When the set-top box mapping routine reads the existing PVCs from the device, it never queries the eighth PVC slot, so a PVC configured there is missed. All PVC indices up to the maximum count need to be read so the mapping reflects the device's actual configuration.

The loop that fills PortMappingPVCs starts i at 1 and runs while i is less than cMaxPvcCount, which the comment gives as 8. So it sets the INDEX parameter on selectWanCommand to 1 through 7 and stops. The device indices are 1-based, and the maximum count is 8, so the last valid index is 8. The strict less-than is an off-by-one, and it drops the final slot. Starting at 0 would be wrong because the stored DeviceIndex is meant to be the device's own index, not a list position.

The fix is to make the upper bound inclusive, so i runs from 1 to cMaxPvcCount. Both comments need updating to say the range is 1 to 8. Anything that consumes DeviceIndex probably already expects values up to 8, but that still needs a look. A test should use a stubbed firmware command with a PVC present only at index 8 and check that it appears in PortMappingPVCs with DeviceIndex 8. It should also check that exactly eight queries are issued, starting at index 1.